The message-dialog helpers name their icon argument inconsistently: one caller passes `type:`, another `iconType:`, and some pass `null` for the buttons. The icon argument should be called `icon` everywhere and every call should say its buttons explicitly, so callers read the same and keep compiling.

In the warranty-invoicing path, two guards show an exclamation dialog through SupervisorKlasikCore.ShowDialogMessage. One fires when the form is a FormEditovatelneData whose StavEditace is not Zobrazeni; the other fires when zak.ZarucniOprava is false. Both name the icon argument `type:`. Elsewhere, SupervisorCore calls name it `iconType:`. The ABO export code passes `null` for the buttons positionally. With the icon parameter now named `icon`, the old named arguments no longer bind, so these two calls would stop compiling. I rename the argument here rather than falling back to positional arguments. The name states the intent, and a later change to the parameter order cannot silently shift it.

The message texts, the "Chyba" caption, the Exclamation icon and the early `return` stay exactly as they are. Only how the argument binds changes. The other callers, the `iconType:` ones and the ABO calls that switch `null` to AXDialogButtons.OK, change together with this file. Probably more call sites elsewhere still need a look, and a full build will find them. A test, or a manual check, should confirm that both guards still show the exclamation dialog and stop before invoicing.